The profile properties control still resolves the plugin service through the OBBEBEX.Sigma.ApplicationCore service container. It also carries using directives for Commands, Enrichment, Ribbons and Report namespaces of the ProfileEditor plugin that it does not appear to need. The control should resolve IPluginService from the same container the rest of the plugin now uses, so that the registered StiffenerProfile properties panel actually receives updated values.

The handler in ProfileProperties looks up the properties panel through the plugin service rather than using this instance. The comment says this is so the control registered for StiffenerProfile gets the new values even when it is a different instance. Today it calls OBBEBEX.Sigma.ApplicationCore.ServiceContainer.Current.Resolve and casts the result to PluginService. If the plugin service is now registered in GALDALOR.Commons.ComponentModel.ServiceContainer, as the other plugin files seem to expect, this lookup probably resolves nothing. The cast then yields null, the service != null guard is skipped, and the panel silently never updates. I'll switch to the fully qualified GALDALOR.Commons.ComponentModel.ServiceContainer rather than add a using. One other file that imports both namespaces uses an alias to avoid ambiguity, and full qualification keeps this call site unambiguous without touching the import list.

While I'm here I'll drop the Commands, Enrichment, Ribbons and Report usings. That is only sound if nothing else in the file references those namespaces, so I still need to build and check. The null-tolerant `as` cast and the CurrentCategory check stay as they are. A test should confirm that with a PluginService registered in the Commons container, the handler reaches the registered panel. That probably needs a look at how easily the container can be populated in tests.